The view model that walks MIR records in a PCC keeps its running record count in a private field called just `i`. The name reads like a loop index, but it actually lives across the whole search: it is reset when a search starts, bumped once per record in both reply layouts, and used to build the "available for retrieving MIR files" label. Anyone reading or changing this code has to trace every use to learn what `i` means. The field should carry a name that says what it counts, with behaviour and label text unchanged.

Right now `i` is a private int field that starts at 1. Its doc comment already explains that it goes up once per record, so the count is always `i - 1`. The search resets it to 1 before setting `isRunning`. Each of the two reply loops increments it right after `resetEvent.Wait(ctoken)`: one loop is for the Galileo layout, the other for the layout where the printer sits under a different label. After each loop, `labelrespons` is formatted with `i - 1` and the upper-cased `tempPCC`. The arithmetic is fine. The trouble is only the name. A one-letter field at class level looks like something left behind by a for loop, and a reader could easily reuse it or shadow it with a local `i`.

I'm going to rename it to `recordCounter`. I considered changing it to start at 0 and drop the `- 1`, which would arguably be cleaner. But that changes what the value means relative to the count, and it would mean touching the declaration, the reset and both labels for no change in behaviour. The documented "starts at 1, count is value minus one" contract is easy to keep as it is. So this stays a pure rename. The doc comment also needs rewording, because it currently refers to `i` by name. I'll keep the three-records example, which leaves the counter at 4 and shows 3 in the label.

The spots to update are the field declaration, the reset at the start of the search, the two increments, and the two `string.Format` calls. I should search the rest of the class, and probably the project, for any other `i` that refers to this field. That matters if some other method reads it without a local declaration, because that use would stop compiling, or worse, quietly bind to something else if a local `i` exists nearby. Any local loop variables named `i` in other methods have to stay exactly as they are.

Nothing observable should change. A useful test, or at least a manual check, is to run a search that returns three records in each layout and confirm the label reads "3 available for retrieving MIR files found in PCC" followed by the PCC in capitals. It's also worth checking that a second search starts the count from scratch, and that a search with no matching records shows 0.